The player object built in the main scene has a MeshRenderer on each gender mesh, but the renderer has no materials. Character setup cannot tint skin and hair separately, and the hair colour choice probably has nothing to apply to. Each gender mesh needs a distinct skin material and hair material, and setup needs to know which one is hair.

Right now the scene builder loops over the names of ePlayerGender. For each gender it creates a "Mesh" child and a "Skeleton" child and registers them in m_meshObjectList and m_skeletonObjectList. The mesh only gets a bare MeshRenderer. PlayerCharSetup also carries m_skinShades, so it presumably colours materials on that renderer. With an empty materials array there is no slot for skin and none for hair, and nothing tells setup which index is which. The cause is simply that the renderer is never given the layout the component expects.

I'll give each renderer two blank placeholder materials, "Skin" at index 0 and "Hair" at index 1. I'll set m_hairMaterial to 1 so the hair index is stated explicitly instead of being guessed. Both genders share the same layout, so the single index holds whichever look survives.

I should check that PlayerCharSetup reads materials and not sharedMaterials, and that index 0 is treated as skin. A test should confirm that both gender meshes end up with exactly two materials and that m_hairMaterial points at the hair one.